Several `using` directives in this Mac-side source file under `Sync.Desktop.Mac.Impl` appear to be left over from earlier work. Examples are the logging, SSL, encapsulation and compression namespaces. They clutter the file and obscure its real dependencies. They should be removed so the imports show only what the code actually uses.

The file imports five namespaces that I believe none of its code references any more:
- `Core.Common.Impl`
- `Core.Common.Logging`
- `Core.Common.Network.Ssl`
- `Core.Encapsulation`
- `Core.Storage.Compression`

The neighbouring Mac processor files are being trimmed the same way while they gain new registrations. So this is part of a wider tidy-up of the Mac `Impl` imports, not a behaviour change.

I'm only dropping directives, so runtime behaviour cannot change. The risk is compile-time: a type or extension method from one of those namespaces could still be used somewhere below the imports. I keep these imports, which the rest of the file may rely on:
- `System.IO`
- `Core.Application` and `Core.Application.Impl`
- `Core.Common.Interprocess`
- `Sync.Common.Utils.Extensions`
- `Core.Common`
- `Sync.Desktop.Resources`

No new test is needed. The check that matters is that the Mac project still builds cleanly, with no unresolved names or missing extension-method errors.